The reflection helper that dumps an object's public fields and properties into a readable string takes a parameter with a meaningless name, `param1`, which makes the signature and the body hard to read. The shortcut-creation helper also declares a local variable that is never used, which adds clutter. Tidy both up without changing behaviour.

`GetAllFields` takes `object param1`, reads its type, appends the type name and a bracket, then walks `t.GetFields()` and the properties, appending each name, an equals sign and `GetString` of the value. Commas separate the entries. The name `param1` says nothing about what is passed in. Since the method only formats a single object, I'm renaming it to `obj` throughout: the `GetType()` call, `fields[i].GetValue` and `props[i].GetValue(..., null)`. The XML doc still says `<param name="param">`, which matches neither the old name nor the new one. That comment probably should become `obj` too, but I'll leave it for a separate pass unless I'm already in there. Callers pass the argument by position. Renaming could only break code that uses named arguments (`param1:`), and I still need to search the solution for that.

In the shortcut method, `currentDirectory` is set from `shortcut.TargetPath` and never read. The comparison right below it already reads `shortcut.TargetPath` directly, so deleting the variable changes nothing, and reading the property has no side effect I depend on. No new test is needed. If there is an existing test on `GetAllFields` output, it should still produce exactly the same string for a sample object.